Two problems show up in short-link (SL) layout with link bundling. First, when bundling is on, the refinement step treats destination links as fixed links and fixed links as destination links, so pin placement on a side comes out wrong. Second, the evenly-spaced connector style keeps the requested link offset whenever it fits. The other styles instead spread the free length over the gaps. This is backwards: evenly-spaced pins should spread over the side, and the other styles should keep the user's offset when there is room.

The call to Refine in the bundling branch passes vectLinksOrig, then vectFixedLinks, then vectLinksDest. My guess from the names is that Refine takes origin and destination links before the fixed ones, so the destination set and the fixed set are being swapped. I'll check Refine's parameter order before changing anything. If my guess holds, the fix is to pass vectLinksDest before vectFixedLinks. Nothing else in the call changes.

In the offset computation, the early return of linkOffset currently fires only when connectorStyle == ConnectorEvenlySpaced and totalWidth <= availableLength. That inverts the intent. The evenly-spaced style should always distribute the free length, and the other styles should keep the requested offset when it fits. So I flip the check to != and update the comment to match. When totalWidth exceeds availableLength, every style still falls through to the spreading code, which I leave alone.

Tests should check three things. With bundling on, fixed links stay on their own side and are not handled as destination links. With the evenly-spaced style and plenty of room, the links spread beyond linkOffset. With any other style and plenty of room, the spacing is exactly linkOffset.